Some local variables in the actor control code have names that say nothing, or the wrong thing, about what they hold. In the landing logic of hit_plane, a flag named `enableLetMe` records whether a landing was refused. A constant frame step is named `vel`. In the coin-drop code, the push vector that moves coins away from the player is named `worldType`. Anyone tracing collision or coin behaviour has to work out from usage what each one means. These names should say what they hold. Behaviour must stay exactly the same.

In hit_plane, the code starts with a boolean `enableLetMe` set to true. It becomes false only in one case: the actor is falling onto an upward-facing plane, and the active action has an ADVANCE_FRAME event whose `m_start` is still at least one frame ahead. In that case the actor is also marked not grounded. Later, the flag decides whether velocity along the plane normal is cancelled for near-horizontal planes, meaning those with an absolute normal Y over 0.9. So the flag really means "this landing is valid". The name `enableLetMe` hides that, and I plan to call it `valid`.

In both the landing branch and a second similar block further down, the one-frame step is held in a local called `vel`, set to 1.0f. It is added to `Actor.Frame` and compared against `fe.m_start`. It is a frame increment, not a velocity, and `Actor.Velocity` and `VelocityY` appear nearby, so `vel` invites confusion. I'll rename it to `f` in both places. I keep it as a local rather than inlining the literal, because it makes the step visible and leaves each comparison reading as before. A named constant would be a bigger change than this cleanup calls for.

The coin-drop code appears in two branches. One handles the case with the existing comment about pushing coins away from the player. The other is the `else if (retNum > 0)` path. Each builds a vector from the player's position to the actor's position. If its length is over 1, the vector is normalised and scaled to 15; otherwise it stays unnormalised. It is then added to every coin's spawn offset. The name `worldType` suggests an enum or a map kind and has nothing to do with this vector. I'll call it `push` in both branches, which also fits the comment already there. Both copies have to change together so the duplicated code stays parallel. Merging the duplicates into a helper would be a real restructuring, and I am keeping this purely a naming pass.

The edge cases are all about not changing meaning. Each new name must be unique in its scope, and none can clash with a field or property. `valid`, `f` and `push` are locals declared inside their blocks, so that needs checking, but it probably holds. The `valid && Math.Abs(plane.Normal.Y) > 0.9f` condition, the `> 1` length threshold, the 15.0f scale and the 0.2 chance of a large coin all stay the same. Every use of each old name must move over, including the `pp += push` additions inside the coin loops. Otherwise the build breaks.

The same kind of cleanup belongs in the sibling actor controllers, and I'm doing them together. The bounce direction, the effect nodes, the `model` lookup, the `up`/`blockPos` pair for block breaking, and `playerY` in the stomp check are some of them. The collision ray arrays and a map-length loop count are the others. Wherever an existing comment says what the variable is for, the new name should agree with it.

Since nothing functional moves, there is no new behaviour for a test to exercise. What a test should pin down is that behaviour is unchanged. A falling actor whose advance-frame event is still pending must not land and must keep its velocity. A grounded landing on a flat floor must still cancel the normal velocity. Coins spawned near and far from the player must get the same offsets as before, apart from the random spread. A clean compile with no unused-variable warnings is the first check.